The geoprocessing tools in the ModflowAnalyst toolkit still reach the worker routines in AHGW_Worker.dll through platform invoke, using DllImport with the Cdecl calling convention. Each tool's declaration must match the native export by hand, and a mismatch in argument order or types only shows up at run time. The affected tools include Polygons to MODFLOW, Lines to MODFLOW, Points to MODFLOW, the MODFLOW array tools, Make MODFLOW Feature Layer and the cell index build. These tools should call the worker library as ordinary managed code, with no native interop boundary. Their visible behaviour and parameters must stay exactly as they are today.

Right now the Polygons to MODFLOW tool declares fnPolygonsToMODFLOW as a static extern bound through DllImport("AHGW_Worker.dll") with Cdecl. It passes each COM object as IUnknown and each flag as an int. The call goes through the P/Invoke marshaller into a native export. The tool's Execute path calls this private static by name, and the declaration's signature is the only contract with the worker. The same pattern appears in the lines, points, array-from-polygons, array-from-raster and make-feature-layer tools, while the build-cell-index tool imports its function through DllImport with typed interfaces and no Cdecl. These callers now move to the managed AHGW_Worker.Worker class as well.

One option is to delete the private declarations and change every call site to AHGW_Worker.Worker.fnPolygonsToMODFLOW directly. I'd rather keep the private static method with the same name and parameter list, drop the extern and DllImport, and give it an expression body that forwards every argument in order. Call sites in the body of each tool then stay untouched, so I don't touch logic I can't easily exercise. I leave the MarshalAs attributes on the parameters. They are harmless on a managed method and keep the declaration easy to compare with the old one. I also update the comment above it so it no longer talks about native Cdecl.

The main risk is argument order. There are nineteen parameters, mostly ints and objects, so the compiler won't catch a swapped pair such as basic_idx_ijk and basic_idx_ibound. That matters all the more because the points variant has no szTargetField. I'll check each forwarding call against the Worker signature. The project needs a reference to the AHGW_Worker assembly. Any leftover using System.Runtime.InteropServices probably still compiles because of MarshalAs. A test should run Polygons to MODFLOW with append on and off, and with active-cells-only, and confirm the target table rows match the old output.